The main window is missing several pieces of the operator shell. There is no operator left sidebar, and the phase-match and full/sub phase-align results have no visible cards. Audio setup (backend, devices, rate), the Delay Finder and the lost-device alert also have no place to open from Fix I/O, Settings, Delay finder or a device loss. Separately, the window's UI performance settings are applied only partly at startup, which leaves the window's render mode, bitmap scaling and bound-subtree effects out of step with the chosen mode.

Right now the constructor path builds the MainViewModel, sets it as DataContext and calls ApplyWindowPerformanceEffects(vm.UiPerformance) directly from the window. That only covers what the window helper knows about. The view model already has ApplyPerformanceVisualTree, which posts itself at Loaded priority when the app isn't ready yet. So I'd rather hand the job to the view model through ApplyPerformanceVisualTreeAfterWindowReady. That way render mode, bitmap scaling and the effects of the bound subtree all go through one path, the same one a later mode switch uses. Keeping a second window-side copy would let the two drift apart.

For the shell pieces, the hosts are already filled in code (PhaseToolsHost, SpectrogramHost, WaterfallHost). I'll do the same for OperatorSidebarHost. The result cards and the setup, Delay Finder and I/O alert flyouts go into MeasurementWorkspaceRoot as children so they float over the workspace. Each one shows itself from its own view-model flag or published result, so the window needs no visibility wiring. Child order matters: the alert goes in last so it sits on top. Tests should check that a mode switch after startup still re-applies the visual tree, and that the overlays start hidden until their flag or result appears.